Every place that plays music or a sound effect names the asset by its raw file name, for example "Crrect_answer3.dat", "button01a.dat" or "okasy.dat". The same strings are typed again in the loader that registers the tracks, in the stage code, and in this result/replay screen. A single typo, or a file that gets renamed, fails without any error: the sound just doesn't play, and nothing catches it. I want every track and effect to be named in one place. Callers should refer to it by a meaningful name, and the compiler should reject a wrong one.

On this screen the sound calls take literal file names. Setup plays "okasy.dat" as background music. The surprise cue plays "surprise.dat". The record and replay-save paths play "Crrect_answer3.dat", and the crowd reaction plays "cheers2.dat". Mode 3 entry plays "coin04.dat". Cursor moves in the replay prompt and the pause menu play "button01a.dat". BGM and SE look up a sound by that string. The BGM side uses the file name as the MCI alias, which Play(String) uses as its key. So a string on the play side has to match the string given to Add exactly, or the call does nothing.

The cause is duplication. Each name lives both in the registration code and at every call site, and nothing ties the two together. "Crrect_answer3.dat" shows up several times in this file alone, and also in the stage logic. Any place that drifts from the registered name goes silent, and nobody finds out until someone listens for it.

My fix is to add named constants to DEF, which already holds key codes such as KEY_UP and KEY_RIGHT. Here that means BGM_GAME, SE_ANS3, SE_WAAA, SE_DENN, SE_CON4 and SE_BTN1, and I'll use them at both registration and playback. I could switch to the numeric indexes that the SE registration comments list. But those comments warn that inserting a sound shifts every later index, which is exactly the kind of fragility I want to get rid of. A name keyed to the same string keeps the lookup Play already does. I'll also put the BGM folder prefix in DEF, so the open command stops hardcoding "data\\".

The constant values must stay exactly the old file names, including case such as "Crrect_answer3.dat" next to "crrect_answer2.dat". The alias and the lookup key both come from them. "cheers2.dat" and "coin04.dat" don't appear in the SE registration list I can see, so I need to check where they get added and make sure SE_WAAA and SE_CON4 get registered under the same values. The stage BGM mapping has to keep the same file in each case, for example case 0 still plays "rinsen.dat" even though it becomes BGM_STG6. I won't touch the result background images, which still load from "data/result/bg[...]". They are images, not sounds.

The loader, the stage code and this screen all need updating together. A test should check that every SE and BGM constant used by Play was registered through Add. It should also check that each constant's value equals its previous literal, so the pause menu, replay prompt and surprise cue still sound the same.